The main menu's top profile panel shows nothing about the player after a guest login. There is no name, avatar, level or experience bar. The player's name should appear there once they are logged in. A second start on the same data folder should also work the way the real start does: each run hosts its own server, and the saved accounts persist in that folder.

Right now TopProfilePanelControl.RefreshProfileDetail is empty, and the panel has no fields for its parts. Because of that, the login test cannot check that the name is shown. The test should close any popups after login, fetch the TopProfilePanelControl from ProfilePnl, and assert two things: txtName is active in the hierarchy, and its text is "Bob". For that to pass, the scene setup has to activate the avatar, name, level and progress parts, and the refresh has to fill them from GameControl.myUserData.

The second-start test currently works only because one shared server is passed to both harnesses. That hides whether accounts survive a real restart. I would rather not keep the shared server, or copy accounts across the way Restart does now. Instead, the harness should point its own server's accounts file at the data folder. Then the second harness, given only dataDir, starts a fresh server that reads the saved accounts. The test can check that the second run logs in as "Ann" straight away, shows the tap-to-start prompt and keeps the login buttons hidden, and it no longer needs to stop a server by hand.